HomeManager contains several redundant conversions. In a few places it takes something that is already a GameObject and calls `.gameObject` or `.transform.gameObject` on it before passing it on. This happens when the quit panel is destroyed and when activity items get their learned images loaded. It works, but it adds noise and extra property lookups, and readers may wonder whether a different object is meant. These spots should be cleaned up so they pass the object directly, with behaviour exactly as it is today.

`GameObject.FindGameObjectWithTag("PanelQuit")` already returns a GameObject, so appending `.gameObject` to it just returns the same object. The same is true of `activityItem.transform.gameObject` at the three `LoadImageLesson` call sites. `activityItem` is the thing they add to `listActivity` and call `GetComponent<Home_Lesson>()` on, so it is almost certainly a GameObject itself, and going through its transform and back leads to the same instance. Each hop costs a native property access, and the chain suggests a different object is involved when it isn't.

I'll drop the redundant hop in all four places and pass the object directly. `Destroy` will receive the found panel, and `LoadImageLesson` will receive `activityItem`. The tag lookup happens again inside `Destroy` even though the surrounding `if` already checked it, and I could cache it in a local. I'll leave that alone, because the goal here is only to remove conversions that do nothing, and the repeated `FindGameObjectWithTag` calls are used the same way throughout this block, including the "Video" lookups right after. Changing only one would be inconsistent. If I ever restructure this, all of those calls should be cached together.

The main edge case is making sure `activityItem` really is declared as a GameObject at each of the three sites. If any of them were a Component, dropping `.transform.gameObject` would change the argument type, and it would only still compile if `LoadImageLesson` had an overload taking that type. I'll confirm the declarations and the `LoadImageLesson` signature before editing. Nothing else should change. A quick check is enough: the quit panel still gets destroyed when the quit popup closes, and activity thumbnails still load onto the right items.